The WELVOVO panel-builder test guards itself against a stuck dialog with its own one-minute timer that disposes every open form. That guard lives only in this one test, so other tests that drive the builder through dialogs get no protection. Disposing a form that is running a modal loop is also a heavy-handed way to free the test. I want every dialog-driven test to get the same timeout automatically, with a gentler way of ending the stuck modal loop. I also want the tile-drag logic to be reusable, so tests can drop any palette tile onto either face at a chosen height.

Right now the test sets up a Timer with a 60000 ms interval before calling Answer. When it ticks, the timer stops itself and disposes every form in Application.OpenForms, walking the list in reverse. The test disposes the timer afterward. The intent is good: a dialog that none of the steps handles would otherwise block the test forever. The problem is that the guard belongs to this one test. Any new test that goes through Answer would need to copy it.

Answer is the natural home for it, because Answer already owns the 150 ms step timer and runs the job inside a Using block. The watchdog can sit in the same Using, start just before job(), and be disposed with it. That removes both the setup and the explicit watchdog.Dispose() here.

The shared version hides forms instead of disposing them. Hiding a modal form ends its modal loop, so ShowDialog returns and the rest of the test can unwind. That should mean the job returns, and Assert.Equal(steps.Length, done) then reports which step never ran, rather than the failure showing up as a teardown against disposed objects. I keep the reverse order, so the topmost dialog goes first.

One edge case matters. If the builder itself is hidden by the watchdog, builder.PanelClosed may stay false. The final Assert.True here would then fail, which is the right outcome for a hang.

DropTileAndSave currently hard-codes the drag: a mouse-down on Ex_Acoustic6, the dragged tile moved two pixels inside the first Outsidepanel panel, offset by panelLeft and panelTop, then a mouse-move and mouse-up. I'm pulling this into a Drop helper that takes the tile name, the face array name (Outsidepanel or Insidepanel) and a vertical offset dy. That way coming tests can place several tiles, or use the inside face. DropTileAndSave becomes a call to Drop with a dy of 0, so its behaviour should stay identical.

The shared module also gains file-dialog helpers, which reach into Mono's FileDialog through reflection. They are probably meant for those coming tests.

As for what the tests should pin down: the existing WELVOVO test must still pass with the timeout removed from it, with PanelClosed true and the ini restored in Finally. A test whose dialog goes unanswered should fail on the step count within about a minute instead of hanging. A test that drops onto Insidepanel with a nonzero dy should show that the helper places the tile at that height.